The overdue bills summary report loads its data on a background thread. If that load fails, the exception goes unhandled on the worker thread and can bring the application down. The failure should be caught and logged through the usual error logger, and the app should keep running.

Right now LoadData runs on a worker thread. It calls GetData.GetSumReports("SumRptOverDueBills") and then marshals the resulting DataTable to the UI thread with DgDisplay.Dispatcher.Invoke. Nothing guards either step. A database error or a failure inside SetDataSource would escape the worker thread, and in .NET an unhandled exception there probably ends the process. The fix is to wrap both calls in a try/catch and report the failure through HUtil().ErrLogger. Its source string is built from the type's full name and the current method name.

The logger likely shows UI, so I post it to the grid's dispatcher. I use BeginInvoke there, not the synchronous Invoke used for the data. That way the worker doesn't block on the UI thread just to report an error. Src is computed before the lambda so the method name is read on the worker, not inside the callback. A test should force GetSumReports to throw, then check that the process survives, ErrLogger is called with the message, and the grid stays unchanged.